The hint "what the button does: click {0}" is written out three times in the PressedBy code: twice in the static table entries and once in Presses. If anyone rewords it in one place and misses another, players get different hints for buttons that behave the same way. The wording should be defined once so the entries can't drift apart.

PressedBy maps "Type.Method" to a hint describing how a player reaches that method. The {0} placeholder is filled with the object's name. The EventButton.OpenScene and LoadScreen.LoadGameScreen entries both use the literal "what the button does: click {0}". Presses writes the same literal whenever the button is the target's own gameObject. Otherwise it builds "what <name> does: click <name>" from button.name. That second form is really a different wording, so I leave it as it is. I could also merge the two store entries, but they mean different things, so they stay as separate strings too.

I'll add a private const string OwnPress next to the dictionary and use it in all three places. A const keeps the value a compile-time literal, and the static dictionary initializer can still use it. The strings stay exactly the same, so nothing a player sees changes. A test should check that OpenScene, LoadGameScreen, and a Presses call where button equals target.gameObject all produce the same text. It should also check that a Presses call with a different button still names that button.